When messages or debug messages are exported to a text file, each line's type label is produced by casting a raw numeric field to the message-type enum. Messages should carry their type as a proper typed value so exports label them directly, without a numeric cast that can drift or produce meaningless labels.

Right now the export handlers loop over l_messageService.GetMessages() and GetDebugMessages() and build each line as time, then ((EMessageType)l_message.messageType).ToString(), then the text. Debug lines also carry file, funct and line. The cast means messageType is stored as something other than the enum, probably an int, so every consumer has to remember to convert it. If a value falls outside the enum, ToString just prints the number.

I'm changing the messageType field on Message and DebugMessage to the enum type itself. Both export loops can then call messageType.ToString() directly, and the rest of the line format stays as it is. This is cleaner than adding a helper that does the cast. Wherever messages are created or compared, those spots probably pass or check plain integers and still need a look. A test should confirm that an exported line still reads as time, then the enum name, then the text, for both message kinds.